Two robot lifecycle problems need fixing. A robot that throws stops its loop but still counts as running and stays subscribed to ticks, so the terminal shows and saves it as running. Stopping a robot can also freeze the terminal when the robot is waiting for an order answer. A crashed robot should report stopped, and stopping should never hang.

When a robot throws, the worker prints the exception and breaks out of the loop, which deinitialises it. But `_isRunning` stays true and `TradeManager_Tick` stays attached to `TradeManager.Instance.Tick`. The chart serializer now saves `executor.IsRunning`, so a crashed robot would probably come back running after a restart. In the catch block I will clear `_isRunning` and detach the handler before breaking. If Stop later detaches the handler again, that does nothing harmful. The flag is now written from the worker thread, so how it is read elsewhere still needs a look.

The stop path calls `_execThread.Join()` on the UI thread. If the worker is waiting for an order answer that is delivered through that thread's dispatcher, neither thread can continue, a deadlock. I considered a Join with a timeout, but that would read properties back while the robot may still be running. Instead I will block on a `DispatcherFrame`: a thread-pool item joins the worker and then ends the frame, so the dispatcher keeps pumping until the robot has finished deinit. This lets other UI input run during the wait, so a second Stop or a Start on the same executor should be checked. Tests should cover two cases. A throwing robot should report not running and receive no more ticks. A Stop while the robot waits on an order reply should return.